The same helper, which builds a stored row from a factory, a UID and column name/value pairs, is copied into several test classes across the timesheet and cost item test projects. Tests that need it either write their own copy or reach into another fixture's class. It should live in one shared place that any test can call directly.

Right now, the cost item tests, the timesheet tests and the assembly explosion tests each define an identical private or public static Row method. Each one calls NewRow and then Set for every name/value pair. Some tests call CostItemTestJob.Row only to reach one of these copies. The resource test environment already holds NewRow and Set, and its existing helpers such as ResourceRow build rows the same way. So the generic Row belongs there, next to them, as a public static method. Callers can then bring it in with a using static of ResourceTestEnvironment and write plain Row(...).

After that I remove each duplicate and update the call sites that name CostItemTestJob.Row. Behavior stays the same: pairs are read two at a time, and an odd-length argument list would fail at the i + 1 index, as it does today. Existing tests that load these rows should keep passing and will show that nothing changed.